The registry helpers open the 64-bit view of a hive in two separate places. Each place repeats the same view choice and the same trailing-backslash trimming. If someone later adjusts one copy, for example how the view is picked or how key names are normalised, the other copy can quietly drift and read from a different place. I want a single shared way to open a key for reading. Existing callers should behave exactly as they do now.

RegistryUtil.RegistryGetValue opens the base key for a hive. It uses the Registry64 view when Environment.Is64BitOperatingSystem is true and Default otherwise. It trims trailing backslashes from the key name, opens the subkey and returns its value, or null. Further down the file, another piece of code inside a try block repeats those steps, with the view choice written inline, before it checks for a null key. Nothing is broken today. The problem is that the "which view, how to normalise the name" decision lives in two places, and that is a maintenance risk.

I'll pull the shared part into an internal OpenSubKey(hive, keyName) on RegistryUtil. It returns the subkey, or null when the key is missing. Both callers will go through it, and the 64-bit-view explanation moves onto the new method's summary. Keeping it internal means the public surface doesn't grow. The one thing to get right is lifetime. The base key gets disposed inside the helper while the returned subkey stays open. I believe a subkey opened from a base key has its own handle, so this should be fine, but I want to confirm it. Callers still dispose the returned key through their own using blocks. A test should check these behaviours:
- a value reads back under a name with a trailing backslash;
- a missing key yields null from RegistryGetValue;
- the second caller's null path still returns null.